The database helper exposes one shared SQLite connection under many different names, such as A, Atual, ConnWithLock, GetConnWithLock, getInstance, getLocalConnection and DATABASE_APP. This makes callers hard to read and search. Callers should reach the connection through one consistently named accessor, so usage is uniform and easy to find.

In this view model, two methods get the connection through Database.A(false). One loads the PRODORIG rows once under the lock so each discount group can be searched in memory. The other loads the PRODGRPDESC rows matching the discount ids. Elsewhere in the project the same lock-guarded connection is reached as Database.Connection, GetConnWithLock, ConnWithLock, Atual, getInstance, getLocalConnection or DATABASE_APP with a WRITE_MODE argument, and the async one as getAsyncConnection. None of these names tells the reader that all of them give the same object, and a name like A says nothing at all.

I am settling on GetConnection(bool), keeping the same false argument, and GetAsyncConnection for the async variant. Only the call site changes. The lock scope and the queries stay exactly as they are. Every other caller gets the same switch. Whether the old aliases can be deleted still needs a check for leftover callers. The build succeeding with those aliases gone is the real test, and existing tests should show no change in behaviour.